The data-access FindOnPage hands its page number and keyword phrase to the keywords layer in the opposite order from what that layer declares. It only works because the keywords layer swaps them back. Each layer should take its arguments in the declared order and be correct by itself.

Today FindOnPage(pageNumber, keywordPhrase) forwards to _keywords.FindOnPage(pageNumber, keywordPhrase). Keywords.FindOnPage takes the phrase first, so the values arrive in the wrong parameters, and the comment says that method swaps them back. The result is correct only because two mistakes cancel out. That is fragile: anyone who calls the keywords method directly with the declared order gets swapped values, and anyone who "fixes" just one side breaks the search.

I will pass keywordPhrase first and pageNumber second, matching the declared order. I won't reorder the Keywords signature to put the page first; its phrase-first order is what it declares. The swap-back inside Keywords.FindOnPage probably has to be removed together with this call. If it stays, the fixed call gets swapped again and the search breaks. Other callers of that method still need a look. I will also drop the obdaLor.Model.Contracts using, which other files are dropping too. A test should call FindOnPage with distinct page and phrase values and check that it returns the matches for that page.